The headless command-line driver for the UI cannot reach screen handlers that take a value. "click PATH ONXXX" only calls public On… handlers that take nothing or a single bool, and it always passes true. Handlers that take an int, such as the ones that act on a goods index, cannot be found or called at all. Those screens' buttons can't be driven from a script as the prefab would drive them. I want to pass the value after the handler name, for example "click PATH ONXXX 0". The usage text at the top should describe this.

Today the "click" command checks whether there is a third word. If there is, it passes words[2] to Handle as the handler name, otherwise it calls Click. The command line is probably split into at most three parts, so anything typed after the handler name stays inside words[2]. Handlers(screen) keeps On… methods returning void, not declared on MonoBehaviour, with fewer than two parameters, all of them bool. Handle invokes the matching method with no arguments or with { true }. An int handler is filtered out at the Handlers stage, so Handle reports "has no handler" even though the method exists.

The least disruptive fix keeps the command shape. I split words[2] on a space, so its first element is the handler name and an optional second element is the argument. I widen the Handlers filter to accept int parameters as well as bool, still with at most one parameter. I could add a separate command for value handlers, but that would repeat the lookup and error path in Handle for no gain. Handle now takes the split array and matches on handler[0]. When no value follows it still passes true, so every existing bool-handler script keeps working unchanged. When a value is given, I convert it with Convert.ChangeType to the parameter's actual type. That way an int gets "0" parsed, and a bool handler could still take "true" or "false" explicitly. The error message must use handler[0], not the array.

Edge cases: a value that doesn't parse for the parameter type makes Convert.ChangeType throw. That is an acceptable failure for a scripted driver. Extra tokens after the value are ignored. An int handler needs its value written out. List probably uses Handlers too, so int handlers will now show up there, which helps discoverability. The header comment needs a line explaining the value form.

A test should check three cases. First, "click PATH ONXXX" still calls a bool handler with true. Second, "click PATH ONXXX 0" calls an int handler with 0 on the right screen. Third, an unknown handler name still raises the "has no handler" error with just the name.